Two local variable names in this view's code-behind say the opposite of what the variables hold, which makes the logic hard to follow and easy to break. The most recent monitor reading is called `From`, and a counter of unchecked chart option boxes is called `iCheckCount`. Both should be renamed to match their meaning, with no change in behaviour.

After the recent-monitor query, the code takes `qbiTask.vRecentMonitor.Last()` as the newest reading and copies its `LogTime` into `m_lastLogTime`. The variable is named `From`, which suggests the start of a range and is capitalised like a type or property. I am renaming it to `last` to match the comment above it. In the checkbox handler, when `chk.IsChecked == false`, the loop over `ChartOptionGrid.Children` counts the checkboxes into `iControlCount` and increments `iCheckCount` only for boxes whose `IsChecked == false`. The name says the opposite of what the counter holds.

I am renaming it to `iUncheckedCount`, so the guard reads as it works: if every box is unchecked, re-check the current one and return. The comparison and control flow stay the same. Both names are locals, so nothing outside these methods refers to them. Behaviour is unchanged. Existing tests of the uncheck guard, if there are any, should still pass.